In GridScrollRect, the local variable that holds half the viewport's size along the scroll axis is named `yard`. The name says nothing about what the value is, so the scale/alpha falloff formula is hard to read and check against its comment. It should get a descriptive name, with behaviour left exactly as it is.

The variable is half the RectTransform's rect size, taken on y when `isVertical` and on x otherwise. It is the denominator that normalises an element's distance from the centre, where `position` is the element's local position plus the content's local position. The comment above says scale falls linearly from 1 at the centre to a floor of 0.5 at the viewport edge. That only reads clearly if the divisor is obviously "half the viewport", and `yard` hides that. Renaming it to `halfViewport` makes the formula `1 - 0.5 * |position| / halfViewport` line up with the comment directly.

This is a pure rename of a local, so nothing outside the method should refer to it. I only need to update the declaration and its single use in `sizeDeviation`. I won't restructure anything else, such as caching the GetComponent call, because that would mix a behaviour-neutral rename with other edits. Any existing test should pass unchanged. If there is coverage, it should confirm that an element halfway out still gets scale 0.75.